If a support reply notification pops up from the tray and the user ignores it, the next unrelated tray balloon behaves as if it were the support notice. For example, after closing the main window, the "程序仍在系统托盘运行" hint appears, and clicking it opens the online support dialog and brings the app back. The same can happen after the VPN auto-renewal notice or the backup-node switch notice. Clicking a balloon should only open support when that balloon really is a support notification.

The main form keeps a `supportNotificationBalloonVisible` flag. It is set when a support reply balloon is shown, and the balloon-click path probably uses it to decide whether to open the 在线客服 dialog. Several other places call `trayIcon.ShowBalloonTip` without touching that flag: the tray hint shown on close, the "VPN 配置已自动续期。" message after renewal, and the "原节点不可用，已切换到 …" message when a backup node connects. If the support balloon was never clicked, the flag stays set. A later click on any of these other balloons is then treated as a support click.

I want the rule to hold at every place a balloon is raised, so I will clear the flag right before each of those three non-support `ShowBalloonTip` calls. I could instead clear it somewhere central, such as on balloon close or timeout, but I can't count on a close event when a balloon is replaced by another. Resetting the flag where the replacing balloon is shown ties the flag to whatever balloon is actually on screen. I should still check the whole project for any other `ShowBalloonTip` call that needs the same reset.

The existing service test already posts a reply and clicks the support balloon. I will extend it. A second admin reply should produce a second balloon, which nobody clicks. Closing `session.Form` should then produce a third balloon. I will assert that its text starts with "程序仍在系统托盘运行", click it, and assert that the form stays hidden. To click a specific balloon rather than relying on `balloons.Single()`, I will turn the field reader into a helper that takes the balloon, and add a `Press` helper that invokes `HandleMouseDown`. The test does not cover the renewal and backup-node paths.